When the header read of a source IPF fails, the IPF-to-IPF conversion should still finish and write timestamps unshifted, as the existing comment promises. Today the per-packet version check still asks the reader directly, so it does not follow the same fallback as the time offset.

Right now `timeOffset` is read from `reader.GetTimeOffset()` inside the header try block and stays 0 if that block throws. The per-packet check "TimeStamp Offset 조정", however, calls `reader.GetVersion()` on every packet. If the header read failed, that call probably throws, or returns whatever half-initialized value the reader holds. So the version gate and the offset can disagree. It also asks the reader the same question once per packet for no reason. I'll read the version once, next to `timeOffset`, into a local `version` that defaults to 0, and compare that local against `FileInfo.FileHeader.VERSION_2`.

On the fallback path `version` is 0, which is `<= VERSION_2`, so the adjustment branch runs but adds a zero offset. The timestamps come out unshifted, matching the comment. I could skip the branch on failure instead, but that would need an extra flag and changes nothing in the output.

Tests should cover three cases. A VERSION_2 file gets its timestamps shifted by its offset. A newer-version file is left alone. A file whose header read fails converts without an exception and keeps its original timestamps.